The room generator places templates with the wrong doors next to linked neighbours that have no prototype yet. Right now such a side only accepts templates whose signature is "0:0", which means no door. The result is a wall exactly where a link exists. Templates placed beside an unprototyped linked neighbour should have an actual opening on that side, so linked rooms stay reachable.

In the template filter, each side with an attached room runs one check. The template is skipped when either the neighbour exists and its opposite signature differs, or the neighbour is null and the template's signature on that side is not "0:0". So a linked neighbour without a prototype forces the side to "0:0", a doorless side. That is backwards. The link means the rooms must connect, so the template should be refused when that side is "0:0" and allowed when it has any real signature. The fix flips the null-neighbour test from != "0:0" to == "0:0" for all four directions. The comment above the checks also has to be updated, because it states the old rule.

I keep the rest of the structure as it is. The branch where the prototype exists still requires an exact signature match. Sides with no link are still skipped, as the comment says, and get walled later. The four checks mirror each other, so each pairing must be right: Left with SignatureRight, Right with SignatureLeft, Top with SignatureBottom, Bottom with SignatureTop. A test should take a container with a linked but unprototyped neighbour and assert that "0:0" templates are rejected on that side. It should also assert that a non-"0:0" template passes, and that prototyped neighbours still need an exact match.